The connection string builder for the Advantage StreamlineSQL ODBC driver carries a redundant explicit Int32 conversion on the server-types value it passes to the formatter. It should read cleanly, with the same resulting connection string, so the code is easier to maintain.

Right now the method builds the server-types value by adding flags, for example 4 when TADSServerTypes.stInternet is set. It then passes FDatabase, FUsername, FPassword and (Int32)(ServerTypes) to CRFunctions._Format to fill the DataDirectory, UID, PWD and ServerTypes placeholders. The explicit cast adds noise. If ServerTypes is already declared as a 32-bit int, it changes nothing, so the plan is to pass ServerTypes directly and leave the format string and the other arguments alone.

Before relying on that, I still need to look at the local declaration of ServerTypes. If it were a long or another numeric type, dropping the cast would change the boxed type that _Format receives for %d. That could alter the formatting or throw, depending on how _Format handles the argument. A test should pin down the exact connection string produced for combinations of server type flags, including the internet flag, so the ServerTypes number stays identical.